The vehicle search page model is out of step with the rest of the Mimevo view models after the move to CommunityToolkit.Mvvm. It still imports only an alias for AsyncRelayCommand, and it leaves toast duration to a default. A blank VIN or a search with no matches should show a long toast, like the other pages' validation and error messages.

Today the file pulls in only an alias for AsyncRelayCommand. Any other command type from CommunityToolkit.Mvvm.Input, or ICommand from System.Windows.Input, needs its own import, so I am replacing the alias with the whole namespace and adding System.Windows.Input. That matches several of the other view models, which import these two namespaces directly. Both search guards call DialogService.Toast with only a message: the blank-VIN check, which returns before any request, and the no-results branch, which also clears IsLoading.

Sibling pages now pass the duration as a positional boolean instead of the named isLong: form. That probably means the Toast signature is settling on an explicit second argument. I am passing true in both places. Each message asks the user to act, so it should stay on screen as long as the other pages' error toasts do. I still need to check the Toast definition to confirm what the boolean means and whether it has a default. Everything else in the search flow stays as it is. A test should check that an empty or whitespace VIN shows the long toast without calling the API, and that an empty result shows the long "could not find any matches" toast with IsLoading reset.